Switching expert mode off and on in the settings tree misbehaves. Turning it off can crash or hide the wrong entry instead of the firmware update node. Turning it on more than once adds the firmware node again each time. Toggling should cleanly hide and restore exactly one firmware update entry.

SwitchExpertenModus(false) checks that Nodes[0].Nodes.Count is greater than 1, then reads child index 2. With exactly two children that index is out of range and throws. With more children it picks the third node, and the cast to TN_FirmwareUpdate may fail or detach the wrong entry. The guard only makes sense for index 1, so the firmware node is probably the second child. I will read index 1 so the index matches the count check.

The on branch has a second problem. It re-adds tne_back2 whenever the field is non-null and never clears it. Each later call with on adds the same node again. I will set tne_back2 to null after re-attaching, so the field is only filled while the node is detached. This is simpler than checking whether the node is already in the collection. The summary comment also needs updating to describe this.

A test should cover three things: turning off with two children detaches the firmware node; on, on leaves exactly one firmware node; off, on, off, on gives the same tree each time.